Action runners such as ChoosePrimaryFields cast each action to ActionBase every time they read Properties or Properties2. Those casts add noise and hide what the code reads. The wanted outcome is that these members are read straight from the typed action, with behaviour unchanged.

Today ChoosePrimaryFields takes an EitherTableAction, and it reads the two input tuples through an explicit cast, ((ActionBase)action).Properties and ((ActionBase)action).Properties2. From each tuple it takes Item2 as the fields and Item3 as the count. The other runners do the same: CompareTables, ExecuteKeepDuplicates, RunMerge, the sort runner, CleanUpFields, ExecuteRollUp and AddRunningTotalField. Some also call InvolvedField or NewFields through the cast. The cast is probably an upcast from a subclass of ActionBase. If it is, member access on the action already resolves to the same members, and the cast only adds noise.

I drop the casts and access the members directly. This holds only if no action type hides Properties or Properties2 with a `new` member, because then a direct call would bind to the hiding member and not to the base one. Each action type still needs that check. I also remove similar redundant casts nearby: the casts to IEnumerable<string> on the TrySelectFields arguments, and the (object) comparison against null on an FSharpOption. For the FSharpOption, I need to confirm that no overloaded == operator changes how the null test behaves. A test should confirm that ChoosePrimaryFields still picks the same inputs when one input has a count of zero.